The view report prints the camera as just "mission cut-scene" during a mission cut-scene. It doesn't say whether the camera is actually aimed at the fake player the cut-scene is built around. Tests of the mission 2 briefing, and the vehicle tests that reuse this report, can't check that the cut-scene framed the right subject. The report should say so when it does.

CameraMode reads the private _missionCutScene flag through Kit.Get. When the flag is set, it returns the fixed text "mission cut-scene" before any of the other modes are checked. Nothing in that text separates a cut-scene camera aimed at PlayerCutSceneControl.Instance from one pointed somewhere else. A test of the briefing could pass even if the camera is framing nothing. My plan is to keep the existing text and append ", looking at the fake player" when the angle between _cameraTransform.forward and the direction from the camera to the fake player's position is under 20 degrees. The caveat is that this reads PlayerCutSceneControl.Instance whenever the flag is on, so I'll need to confirm the scene always has that instance during a mission cut-scene. An exact match on the target would be too brittle, since the camera moves and eases. A cone of about 20 degrees says "aimed at it" without tying the text to camera tuning. Appending rather than adding a new mode keeps every check that looks for "mission cut-scene" working.

I'll also update the header comment to say that GameVehicles uses ViewReport too. The stretcher summary should stop naming Karl and Sepp as its bearers and just say it has two, since the names may not hold. A test should cover both sides: during Maria's briefing in mission 2 the mode line contains the new suffix, and when the camera looks away from the fake player the line is the plain "mission cut-scene".